Caller ID notifications always go out as a UDP broadcast to 255.255.255.255 on the inbound port. On some networks broadcasts are blocked, or only one machine should get them. The destination address needs to be configurable, with broadcast still the default.

Right now the sender connects `_udpSend` to the hard-coded "255.255.255.255" on `_inboundPort` and then sends the ASCII bytes of the message. Every host on the local segment gets it, and no other target can be chosen without rebuilding. The port logic is fine. The inbound port is the destination, and the outbound port is never used for sending. Only the address is the problem.

I'll read the address from an application setting, `Properties.Settings.Default.UDPTargetAddress`, rather than adding a constructor parameter or a constant. That keeps it editable in config like the other settings. The setting has to be declared in the settings designer and in app.config with a default of 255.255.255.255, so existing installs keep broadcasting. I'll update the comment to match. The Connect overload takes a hostname string, so a unicast IP, or probably a hostname, works too. An empty or invalid value should fall into the existing try block. A test should show that the default still broadcasts and that a configured unicast address receives the message on the inbound port.